When the tool's show command lists the screen, it prints each visible object's path. Several siblings with the same name then print the same path, which is common for rows cloned into a grid such as Grid/Item(Clone). Click and type take a path, but there is no way to reach the second or third of those rows. The result is that a script cannot tick a particular invite row. I want show to tell same-named siblings apart, and I want click and type to accept exactly the path that show prints. Plain paths should still work as they do today.

Right now the show listing builds each path with Engine.PathOf. The command handler resolves word[1] with GameObject.Find. Engine.PathOf presumably joins bare names, so every clone under a grid gets the same string. GameObject.Find returns only one match for a path, so the other clones can't be addressed. That is fine for one-off panels. It breaks once the invite panel fills its grid from the friends list, because the tests now wait for three InviteFaceBookItem rows instead of adding them by hand.

I'll put a PathOf in this file rather than change Engine.PathOf. Other code may rely on Engine's form, and that needs a look before touching it. The new PathOf walks up through the parents. At each level it counts the siblings that carry the same name and records this object's place among them, starting from 1. It appends "[n]" only when the count is above one, so unique names print the same as before. A root object has no parent and gets no index.

The lookup side goes in Find. It scans Engine.AllGameObjects for an active object whose PathOf equals the argument. If nothing matches, it falls back to GameObject.Find, so any path GameObject.Find already took still resolves. Two edge cases need care. Inactive siblings still count toward the index, because they are parent children. Show skips them, though, so the numbers stay stable across activation but may skip values in the listing. Find also only matches active objects, which agrees with what show prints.

The usage text should explain the [n] form, since users type these paths. A test should run show over a grid with three same-named rows and then click the path with [2]. It should confirm that only the second row toggles, and that an unnumbered path still resolves.